The motorcycle controller is hard to read in the crash and drive-torque sections. The ragdoll loop walks the rider's rigidbodies through a throwaway array under the name `obj`. The rear-wheel torque split sits in a variable called `num`. Negated values are written as `(0f - speed)` rather than as a plain minus. This is a readability cleanup only. Anyone tuning the boost or the lean torque should be able to tell at a glance what each value means, and the bike's physics must behave exactly as before.

When the crash triggers, the code fetches every Rigidbody under `rider` into a local array, `componentsInChildren`. It then loops over that array with a variable called `obj`. For each part it clears `isKinematic`, removes the constraints, turns on interpolation and switches collision detection to ContinuousDynamic. In the drive branch, the front wheel gets a negative-z impulse of `speed * _BoostAmount * Time.fixedDeltaTime` while its angular velocity is below `speed * _BoostAmount`. The rear wheel gets the same impulse scaled by `num`, which is 0.8, or 0.4 when `frontGround` is false. The lean branch applies negative-z torque to `body`, using `groundedWeightFactor` on the ground and `inAirRotationSpeed` in the air. Every negation in these sections is spelled `(0f - x)`.

None of this is a bug. The problem is that `num` says nothing, while the comment above it already describes the value as the rear's share of the front's impulse. So I'll call it `rearShare`. The ragdoll loop variable becomes `ragdollPart`, and I'll iterate `GetComponentsInChildren<Rigidbody>()` directly in the foreach, since the named array is used nowhere else. A different approach, such as pulling the torque maths into helpers or making 0.8/0.4 serialized fields, would change the component's inspector surface and the structure of the code. That goes beyond a readability pass, so I'm leaving those values and the comments as they are.

The one thing to check is that `-speed * _BoostAmount * ...` means the same as `(0f - speed) * _BoostAmount * ...`. Unary minus binds tighter than multiplication, so `-speed` is negated before the multiply, exactly like the parenthesised subtraction. The results are the same for every input, including negative speeds. The same holds for `-groundedWeightFactor` and `-inAirRotationSpeed`. Iterating the method call inside the foreach evaluates it once, as before. All of the renamed variables are local, so nothing outside these methods needs to change.

A test should pin the impulses themselves, not the names. With the default values and a 0.02 s step, per the existing comment, the front torque is about −1.2 on z. The rear is −0.96 with front contact and −0.48 without. The lean torque signs should match in both the grounded and airborne cases. On a crash, every rider Rigidbody should end up non-kinematic and unconstrained, with Interpolate and ContinuousDynamic set.